When the operator UI is started with a command file, that command is not carried out, unlike a command passed from a second running copy. It should run once the calls tab has loaded its calls, so that startup commands work reliably.

Today a command sent from a second copy of the program runs through ExecVDMessage against the open form. A command in the file the program was started with never reaches the main form, so it is lost. The startup code has CmdMessage before it creates NetUIForm, so I assign it to a static NetUIForm.CmdMessage there. In the form's setup I check CmdMessage.id != 0. Running it right away would act on an empty calls table. Instead I make sure a calls tab is selected, so ActiveCallsTable is not null, and subscribe a one-shot handler to that table's OnRefreshCalls. The handler unsubscribes itself, calls ExecVDMessage and then clears the id so the command cannot run twice.

For this, the calls table has to raise OnRefreshCalls after its background load completes, and only when Error is null. A failed first load therefore leaves the handler waiting for the next successful refresh. If no UltraTabCalls exists, the command is skipped. A test should confirm that the command runs exactly once, after the first successful refresh, and never after a failed one.